When a request has several named item groups or per-endpoint item templates, each pass should work on the rows as they stand after the previous pass. Today the array handed to a template is refreshed only at the very end of each pass, so correctness depends on every pass reaching that point. Make each pass reliably start from the current row objects.

In both loops, the one over `get` and the one over `perEndpointItem`, an `ArrayInstance` named `source` is built once from `collection` or `data` before the loop. It is rebuilt only after `ProcessCompositeFields` at the end of each iteration. `ProcessCompositeFields` (and `GetGetDataInternal` in the sibling methods) probably replaces the objects in the underlying array. So a wrapper built earlier can point at stale rows. Rebuilding at the tail works only if no path through the body skips that line. Any early exit from an iteration would leave the next group working on outdated objects. I should check the loop bodies for such paths.

I'll declare `source` inside the loop and build it at the start of each iteration, then drop the rebuild at the tail. This makes the fresh snapshot part of starting a pass rather than something each ending must remember. It also keeps `source` from being used outside the loop. When there are no groups, no array is built at all. The sibling methods that build `batch` from `rows` have the same shape and get the same treatment. A test should run two or more named groups where the first pass replaces row objects, and check that the second template sees the updated rows. A second case should cover an empty group set.